In GetSubitemFileDrawCodeOfDesignArea, the local holding the returned list is named pdfData, although it holds DwgFileWithDrawCode entries, not PDF data. Sibling methods have similar copy-paste names. The variable should be named for what it holds, so readers are not misled. Behavior should stay exactly as it is.

GetSubitemFileDrawCodeOfDesignArea calls ProjectAPI.GetSubitemFileDrawCodeOfDesignArea and deserializes a non-empty result into DwgFileWithDrawCodeRequestData. When code equals CommonConstant.REQ_STATUS_CODE_OK, it takes data.LIST. Otherwise it returns null. The list lands in a variable called pdfData, probably copied from a PDF-fetching method. Anyone reading it would expect PDF content, not a list of drawing files with draw codes.

I'll rename it to drawCodeFileList. The name matches the element type and the method name. The batch and subitem-type methods have the same problem with projectPacketRequestData, and I'll fix those in the same pass. The local is private to the method, so no callers are affected. Null handling, the empty-string check and the status-code check all stay untouched. A refactor check only needs to confirm the method still returns null on empty or non-OK responses and returns the list otherwise.